If the user leaves the improvement-opinion or remote-reservation screen while its web page is still loading, the web page window shows up anyway once loading finishes. It then floats over whatever screen is now shown. The page should appear only while one of those web screens is still visible.

AsyncWebLoadingCompleted waits for the browser to finish loading. It returns false if WEB_LOADING_TIMEOUT_MS passes first. Otherwise, if webPage is not null, it sets webPage to Visible. Because the wait is asynchronous, the UI can move on in the meantime. A late load then sets the hosted web window visible over an unrelated screen, and since it is a WinForms browser overlay it probably draws above the WPF content.

The smallest fix is to check, right when we are about to show the page, that the web screen is still up. Those screens are IMG_IMPROVE_OPINION and GRID_REMOTE_RESERVE, so showing requires either to be IsVisible. I could instead cancel the wait when navigating away, but that means threading cancellation through every place that leaves these screens, which I would still need to track down.

The return value stays as it is. A load that completes still returns true even when nothing is shown, so callers need a look to confirm they don't assume visibility. A test should leave the screen before the load completes and check that webPage stays hidden. It should also confirm the page is shown when a web screen is still visible.